A play session already keeps lists of tournaments and expenses, but the records behind those lists are not defined yet. Room balances are also missing. A session should record which tournaments were played, with the same number in two rooms kept apart. It should record what was spent, in which currency and why. It should hold each room's opening and closing balance, and the closing one may still be unknown.

PlaySession already declares Tournaments and Expenses as lists of SessionTournament and SessionExpense, so I need to define those classes here. A tournament needs Room, Id and Title, plus a Key that joins room and id as "room:id". Keying on the id alone would merge two rooms that use the same number. An expense holds Amount, Currency and a Description: the expense type, then " · " and the user's note when one was typed. I keep the note in that one string rather than a separate field, because nothing in this file needs the two parts apart.

RoomBalance holds Room, Currency, Initial and a nullable Final, where null means the final balance is still pending. Change is derived as Final - Initial, so it stays null while Final is null. I mark it JsonIgnore so the session file never stores a value that could disagree with the two balances. Tests should check that story totals keep USD and USDT separate, that a pending balance is skipped, and that tournaments observed twice from table titles are listed only once.